The graph does not draw the series as recorded. When several samples fall in the same pixel column, the trace is squeezed into a vertical stroke from that column's lowest to highest value. That stroke ignores the order of the samples and snaps x to whole pixels, so the shape between columns is distorted. Each series should be drawn through every sample, in order, at its exact position.

Right now the plotting loop gets its points from PlotPoints. That method floors each sample's X to a pixel column and collapses every run of samples in one column into at most two points, lo then hi, via AddColumn. The line then always goes from the column's low to its high and on to the next column's low, whatever order the samples actually came in. Horizontal positions also lose their fractional part. The reduction was there for speed, but the drawn curve no longer matches the data. I'd rather draw it faithfully, so I'll map each sample directly with X(area, i) and Y(area, v) and drop PlotPoints and AddColumn entirely. A Select over p.Data does this in one expression, which needs System.Linq. I'm not going to patch the reduction to keep temporal order instead. That would still snap x to pixels, and it keeps complexity whose only purpose was speed.

The cost is that very long series now send every sample to the drawing call. The streaming caller's 1000-sample window also goes away, so a growing recording segment probably gets slower to redraw. That needs watching. The pts.Length > 1 branch stays as it is, so empty and single-sample series take the same paths as before. A test should check that the point count equals the data length, that X values are not floored, and that samples within one column keep their original order.